The boss lair tests build their own private guild, with a member named Brienne who lends an archer. This duplicates the shared guild setup the guild tests already use, where the player, named "Lead", belongs to Oak Wardens with Ada as leader and Bram as an elder. With two separate guild worlds, the lair tests check against names, ids and heroes that exist nowhere else, and the two setups can quietly drift apart. The lair tests should run on the same shared guild setup, so both suites describe one consistent guild and the extra lair-only fixture goes away.

Today the lair tests call a local helper, Guildmate, which appends a whole new guild, "Lair Hunters", to server.Guilds["guilds"]. It adds a player entry for "player-2" called Brienne, whose data holds one archer with a single card, and points PlayerState["guild"]["guildId"] at it. The lending test opens the guild member popup, expects exactly one GuildMemberButton, takes the archer, and later checks that guildMembersUsed holds "player-2" and that the chat message names Brienne. The damage leaderboard test calls the same helper and also sets the player's name to "Hero" by hand.

The guild tests already have InGuild, which per its summary places the player in Oak Wardens at a given rank under the name "Lead", with Ada leading and Bram as an elder. It reads members from server.Guilds["guilds"][0], so it edits the first guild in the server data rather than adding one. Keeping a second, hand-made guild in the lair tests means two unrelated pictures of "the player's guild", and lair behaviour is never exercised against the data the guild features are tested with. I would rather drop Guildmate and reuse InGuild with the "Member" rank. That means making InGuild public instead of private. I could instead copy it or move it to a shared helper, but one public method on the guild tests is the smallest step that still leaves a single source of truth.

Because InGuild sets the name to "Lead", the leaderboard test no longer needs to set the name itself. Everything that named Brienne, Hero, Torvald or Mira has to follow the shared data. In the top rows the player shows as Lead, and Ada, Cato and Bram appear around it. The guild tab lists Ada, Lead and Bram. Cato, ranked second globally, is missing there, probably because Cato is not in Oak Wardens. The finish time rows move from Brienne and Torvald to Ada and Cato. The lower page and Osric stay the same. I still need to confirm in the server fixture that these names and scores really come from the shared data.

The lending flow changes more. The popup now shows two member buttons, presumably Ada and Bram, so the test can no longer grab the only button. It has to pick the one whose GuildMember.name is "Ada". The title becomes "Ada's hero". From the expected state, Ada's lendable heroes are the knight and the mage. The test should assert both archetype ids, compared in sorted order so list order does not matter, and then choose the mage. The player's own team already has the knight and mage, so this also covers lending a hero the player owns too, which the archer never did. That the lair still counts three assigned heroes and reports HasAssignedGuildHero is worth keeping as an assertion.

After the fight, guildMembersUsed should hold Ada's player id, "p_ada", not "player-2", and the sendmessageguild request for BL_BOSS_DEFEATED_WITH_ALLY_CHAT_MESSAGE should contain "Ada". The numKeys and chat timestamp checks stay as they are.

Other users of Guildmate in this file need a look before I delete it. Any caller would fail to compile, so the build will catch them. The Mage helper is unaffected and stays.